The DatabaseTypes controller in the application logic component still refers to its business objects through the old RADStudioObjectLibrary.BusinessObjects namespace. The object library's types now live under ObjectLibrary.BusinessObjects, and the other controllers already use that name. As a result, this controller no longer lines up with the rest of the component and will probably fail to build. It should refer to the same DatabaseTypes and DatabaseTypesCollection types as everything else. Its Delete, FetchAll, Find, Insert, Save and Update behaviour should stay exactly as it is.

This controller wraps a DatabaseTypes argument in a polymorphic parameter and sends it through the data bridge. It unwraps results with an as-test followed by a cast. Every public signature, local variable, as-test and cast spells the type out in full as RADStudioObjectLibrary.BusinessObjects.DatabaseTypes or DatabaseTypesCollection. There is also a using directive for that same namespace at the top of the file. The sibling controllers for Fields, Task and Login all import ObjectLibrary.BusinessObjects. So the business objects are now found under that name, and this file still points at one that probably no longer exists.

The fix is a rename of the namespace reference and nothing else. I am swapping the using directive and every fully qualified occurrence from RADStudioObjectLibrary to ObjectLibrary. That covers the parameter types of Delete, FetchAll, Find, Insert, Save and Update, the return types of FetchAll and Find, the locals that hold their results, and the as/cast pairs that unwrap polymorph.ObjectValue. The log names, such as "DeleteDatabaseTypes", "FetchAll" and "Find", stay as they are. So do the sourceClass string "RADStudioApplicationLogicComponent.Controllers" and the control flow. None of those refer to the object library's namespace.

The code invites two shortcuts. One is to drop the full qualification entirely, since the using directive already brings the namespace in. I'm not sure nothing else named DatabaseTypes is reachable from this namespace, and that still needs a look. Keeping the qualified form makes the edit purely mechanical and removes any chance of an ambiguous reference. The other shortcut is a namespace alias that maps the old name onto the new one, which would leave the qualified names untouched. That hides the rename and leaves a misleading name in the code, so I'd rather update the references directly. The Fields controller is being handled the same way, and that keeps the two files consistent.

The main behavioural risk is type identity. FetchAll and Find only return a value when polymorph.ObjectValue passes the as-test against the ObjectLibrary type. If the data operations behind the bridge built objects from a different assembly or namespace, the test would quietly fail. FetchAll and Find would then return null instead of throwing. So the data-operation methods for database types need to produce the same ObjectLibrary types, and I should check that they do. Save takes its argument by ref, so every caller must declare its variable as the new type, or the call won't compile. The semantics called out in the comments stay as they are: FetchAll sends a null argument on unchecked, failures return null rather than an empty collection, and UpdateIdentity runs outside a try block in Save.

Beyond this file, anything else in the component that still names RADStudioObjectLibrary needs the same treatment. That includes other controllers, the data-operation methods and the data bridge wiring. The project reference to the object library also needs to point at the assembly that now holds ObjectLibrary.BusinessObjects. A search for the old namespace across the solution is the simplest way to find leftovers.

Tests should first confirm that the component builds with no remaining references to the old namespace. After that, they should pin down behaviour that a type mismatch would break silently. Find should return a non-null ObjectLibrary DatabaseTypes when the bridge yields one. FetchAll should return the collection when the bridge yields a DatabaseTypesCollection, and null for any other ObjectValue. Delete should return false for a null argument. Save should still route to Insert or Update based on IsNew.